The end-to-end tests only drive the app's new design. The old design, which the app shows when "RenlevexDesign" is off, has no coverage. That includes the home screen (both the search hub and the menu-type list scheme), command words and part numbers typed in the search line, the maker choice and offers, other offices' offers with buying from one into the basket, the part page, and barcode search. Any of these could break unnoticed. I want tests that walk each of these old-design journeys the way a user does and check what the screen shows and what reaches the server.

Today every test in this class starts a `Phone` with no properties, so it always lands in the new design. Many tests also repeat one idiom: `phone.Until(text)` followed by `phone.Tap(text)` on the same string, because a tap on text that has not rendered yet would miss. Examples are "Выбрать", "Перейти к товару", "ВСЕ КАТЕГОРИИ", "VAG 03C115561H" and "Подходит ли к VIN?". I am about to add five more of these, so I will make it a small static helper that waits and then taps, returning what `Tap` returns. I will fold the existing pairs into it as well. I only use it where the awaited text and the tapped text are the same. Where a test waits for one thing and taps another, such as waiting for "Аналоги" and tapping "KNECHT OC90", I leave the two calls separate.

For the old design I keep one shared dictionary with "RenlevexDesign" set to false and pass it through `Phone`'s `properties` parameter. The list-scheme case copies that dictionary and adds "menutype" "3", "newmenuscheme", "forcescheme" "LIGHT" and "startcircle". Copying means the base stays untouched for the other tests. With "startcircle" the version's news page comes first, so that test has to tap "Войти в программу" before it can see the sections. The plain home is the search hub. I check that its entries appear in order, then that "Узнать цену артикула" opens a "Search (stack: Search > Search)" page.

The search-line tests type into the field by its placeholder, "Артикул, название запчасти и т.д.". The word "баланс" should open Balance, which I check by "К оплате". The input "OC90" should first offer "Уточните Ваш выбор" with both makers. After choosing KNECHT, the offers should carry their labels, "Минимальная цена" and "Минимальное время доставки", followed by "В других офисах" and the analogues. I use `Before` so the order is pinned, not just the presence of each item.

Buying from another office's offer is the one step whose effect does not show on screen, so I read the basket from the server. I authenticate with a bearer token from `Phone.Token(phone.Server, Phone.User)` and GET `/Mobile/v232/Basket`. The regex requires the first item to have office Id "2", PartNumber "OC90", ProductId "101" and Total "460 руб.", which is the Невский проспект point chosen in the list. To reach that list I tap the home.png picture, which opens the map modal, then `tap right`. I also check that the Колесо shop's logo is served from `phone.Server`. This file needs `System.Net.Http` and its headers namespace for this test.

The part page test opens TRW GDB1550. It expands "Параметры", "Применимость" and "О производителе", waits for the maker text "Склад офиса: товар в наличии", then checks that the parameter "Ось"/"Передняя" and the Volkswagen applicability appear in order.

The barcode test covers the edges:
- The left button switches the placeholder to "Штрихкод".
- Searching with nothing typed must raise the "Вы не указали штрихкод" alert, which I dismiss.
- The scanner opens as a modal overlay; with no camera, "ОТМЕНИТЬ" returns to the same Search stack with nothing found.
- A typed EAN, "4009026013520", must find KNECHT OC90 at 410 руб.